Two things break in the main window. Exporting the link list to a file that already exists fails: the save dialog asks whether to overwrite, the user confirms, and the export still does not replace the old file. Separately, with the option to hide the window from the taskbar when minimized, minimizing and then restoring from the tray icon disturbs the link list, probably loading it again so links pile up. Exporting over an old file should replace it. Minimizing and restoring, any number of times, should leave the window visible, normal, on the taskbar, with the list unchanged.

The export handler for Button11 calls SaveFileDialog1.ShowDialog. With filter index 1 it copies DataGet.lft to the chosen name using My.Computer.FileSystem.CopyFile with no overwrite argument. That form refuses an existing target. So the dialog's own overwrite prompt has no effect: the user agrees, and the copy then throws. The fix is to pass True for overwrite. The dialog has already asked, so nothing else needs to ask again. The text-export path for other filter indexes writes its own file and I leave it as it is.

The taskbar problem comes from Mono. When ShowInTaskbar changes, Mono rebuilds the window and raises Load again. Form1_Load reads the state files and fills the lists, and it sets ServicePointManager.DefaultConnectionLimit, so each minimize-and-restore cycle probably runs all of that again. I could try to avoid touching ShowInTaskbar, but the tray option depends on it. I could also try to make every step in Load safe to repeat, but that spreads through the whole method. A Static flag at the top of Form1_Load is simpler: it lets the body run only once per form. Static is scoped to the instance, so a fresh Form1 in a later test still loads normally. A short comment should explain why the guard is there.

The export test needs a list file that already exists before the export runs. It must answer the overwrite prompt, which appears as a message box titled "Save" answered with OK, and check that the prompt came up exactly once. Then it checks that the old contents were replaced. The test helper now takes the dialog object itself, main.OpenFileDialog1 or main.SaveFileDialog1, instead of matching the dialog by its title. I update the import test calls to match. The harness helper behind AnswerFileDialog needs a look so that it accepts a dialog. The harness is also changing so that a dialog nobody answers gets closed and fails the test, which should surface a missed overwrite prompt.

For the minimize case, a test writes a two-link DataGet.lft and turns on the option in ini entry 51. It then minimizes and restores twice through DataGetFőablakToolStripMenuItem, pumping messages after each step. After every minimize it asserts that ShowInTaskbar is False. At the end it checks that the window is visible, shown in the taskbar and in the Normal state, and that the list still holds exactly "a" and "b". Going through the cycle twice catches a guard that only works on the first rebuild.